The cooling-mode windows ask the firmware to change fan mode by sending the numeric value of the UI's own cooling-mode enum. That enum describes what the window shows; it is not the firmware's mode contract, so a button can request the wrong fan mode, and reordering the UI enum would silently change what is sent. Each button should request its firmware fan mode explicitly. The full-speed-only window should also drop the best-experience and performance handlers it no longer offers.

Today every mode button does the same thing. If the model's Mode differs from the target, it sets CoolingModeVM.CoolinModelData.Mode, then calls CoolingMethod.SetSmartFanMode with (int)EnumCoolingMode.X and only logs the boolean result. The integer sent to the native layer is therefore whatever position the enum member has. Nothing ties EnumCoolingMode.BestExperience or FullSpeed to the firmware's codes, and the firmware's naming probably differs from the UI's: best experience lines up with a "custom" firmware mode. That mismatch is the real problem.

I want SetSmartFanMode to take a dedicated firmware fan-mode type, and each handler to pass the matching member: full speed to FULL, quiet to QUIET, best experience to CUSTOM, performance to PERFORMANCE. Adding a lookup table from EnumCoolingMode would keep the cast-style indirection in one place, but passing the firmware value at each call site is clearer and fails to compile if someone passes the UI enum by mistake. The handler flow stays as it is: the model update before the call, the early skip when the mode is already active, and the logging.

This window is the special one that collapses everything but full speed, so JH_BtnMode_Click and XN_BtnMode_Click go. Any XAML still wiring those handlers needs a look, or the build breaks. The other window's handlers and its using directive need to move to the new type too. A test should pin down that each button sends the expected firmware value, and in particular that best experience maps to the custom mode rather than to an ordinal.